The level-complete screen script carries a scattering of redundant noise: explicit float casts on values that already convert implicitly, extra parentheses around plain expressions, and a needlessly qualified call to the inherited print. None of it changes behaviour, but it makes the code harder to read and inconsistent with cleanup going on in the neighbouring UI scripts. I want this file tidied to the same standard, with exactly the same runtime results: same rects, same scores, same log output.

Right now the Levelcomplete script builds the MainBG pixelInset from Screen.width and Screen.height, each cast to float. The Rect constructor takes floats and those ints widen implicitly, so the casts add nothing. In showRating, the assignment to _totalSecs wraps Math.Abs(JControlledCar.timeseconds) in an extra pair of parentheses, and goodsscore is written as (selectlevel.goodscount)*(100), where every set of parentheses is decorative. In the click handling, both logging calls go through MonoBehaviour.print, but this class derives from MonoBehaviour, so a bare print resolves to the same inherited static method.

I'm only removing the redundant syntax, not restructuring anything. I'm leaving the time thresholds and star logic alone. Going further, say by switching to Debug.Log, would alter call sites for no gain in a pass that's meant to be purely about readability. The gameWin and menu scripts are getting the same treatment, which is why I'm keeping the edits here narrow and stylistic.

Where this could go wrong is where removing a cast or parentheses might change meaning. Here the float casts only touch whole screen dimensions passed straight into the Rect, so the values are the same. The multiplication has no other operators around it, so dropping its parentheses can't change precedence. The Math.Abs call is a single expression either way. Nothing else should need to change. Checking it means confirming the MainBG inset still fills the screen, that goodsscore still equals goodscount times 100, and that the log lines print the same text.